Revocation checking of a signer's certificate chain stops too early. When one certificate hits the first special case that marks it Good, the whole check reports success and the remaining certificates are never examined. Every certificate in the chain should get its own revocation status.

In the loop over targetcertchain, the first special-case branch builds a RevocationInfo with an empty RevocationProvider and RevStatus Good, adds it to revocationDetail under certDN, and then returns true. That return leaves the whole method, not just this iteration. Any certificate after this index gets no entry in revocationDetail, and the caller sees overall success even if a later certificate is revoked or cannot be checked. The fix is to drop the early return and let the loop go on to the next index.

I also turn the following self-signed-root check into an else-if. Without the return, a certificate matching both conditions would reach the second branch, and a second revocationDetail.Add for the same certDN would probably throw. I still need to check that the code after this if/else-if chain does not also run the normal revocation lookup on a certificate already marked Good, or add it again. A test should use a chain whose first special-case certificate comes before a certificate with a bad or unknown status. It should expect a failing result and one revocationDetail entry per certificate.